The money operations list doesn't fill in for the chosen period. Users set a "from" and a "till" date and expect every operation from the start date through the end of the last day, newest first. Each row should show its shift number, operation type and payment type. Operations with no type or payment type must still be listed. Without this, cashiers can't review cash movements for a period.

The view model already holds `DateFrom` and `DateTill`, but nothing loads `Items` for them, so the grid has nothing to show. I'm adding a load method that queries `MoneyOperations` in one `DbContext()` scope and projects into `MoneyOperationModel`. `DateTill` probably arrives from a date picker at midnight, so a `<= DateTill` test would drop everything after 00:00 on the last day. Instead I compute `DateTill.Date.AddDays(1)` and compare with a strict `<`. That keeps the whole final day and nothing from the next one. Ordering is `Date` descending, then `Number` descending, so operations with the same timestamp still come out in a stable order.

The shift is an inner join, because `ShiftNumber` comes from it. Type and payment type are left joins, so an operation missing either still appears with an empty name rather than vanishing. After the query I call `RaisePropertyChanged(nameof(Items))` so the bound grid refreshes. The form that calls this still needs a look. A test should check these cases:
- an operation at 23:59 on `DateTill` is included;
- one at 00:00 the next day is excluded;
- one with no type or payment type is listed;
- the newest-first order holds.